On the security tips list, the Password/PIN and Log Off rows don't open anything. Only Device/Phone leads to its advice. Each of the three tips should open its own advice page, so users can read all the security guidance.

Right now the routes "LogOff" and "PasswordPIN" are only registered inside an `#if PARTS_PENDING` block, and the comment there says the pages are absent from the tree. The matching `AddTransient` registrations in the service setup sit behind the same guard. Unless that symbol is defined, which it probably isn't, neither route exists and neither page can be resolved. Tapping those rows in SecurityTipsList does nothing useful.

The pages now exist. LogOff and PasswordPIN are built the same way as DevicePhone: each takes its view model, binds it, and sets the status bar colour on query. So I can drop the guard in both places and register them like the neighbouring routes. The view models still need to be registered with the container, so I'll check that. The test should tap each row, assert the right page type, check that the first advice line starts with the expected text, and pop back before tapping the next row.